The character body info class quietly fills in stat defaults (health, speed, damage, jump count, auto level stats, and more). A character that forgets a value still gets a hidden number. Every field should start empty, so each character states its stats explicitly.

Right now several fields in this info class carry built-in defaults. bodyColor is white, sortPosition and maxHealth are 100, moveSpeed is 7, acceleration is 80, jumpPower is 15, damage is 12, attackSpeed and crit are 1, jumpCount is 1, and autoCalculateLevelStats is true. Other fields, like healthGrowth, armor and shield, have no initializer. That mix makes it unclear which stats a character really defines and which it inherits by accident. I'd rather strip every initializer so all fields begin at their type default (zero, false, or a zeroed Color). Moving the defaults into a shared factory or constructor would only hide them again.

The risk is that any character in BansheeMod.Modules.Characters that leaned on these defaults now gets zero health, zero speed, a jumpCount of 0 and auto level stats switched off. That would break it badly. So I still need to check each place that builds this info and make sure it sets every value it needs. A test should confirm that a new instance has all fields at zero, false or a default Color, and that a configured character's body ends up with the stats it set.